The prescription screen has three problems. When saving a prescription drug row fails and the retry insert also fails, the failure is silently ignored, so the prescription can end up missing drugs with no warning. Clearing the form resets the age unit to "年" instead of the "岁" used elsewhere. Loading a patient computes age from the year difference alone, which overstates age before the birthday. All three need fixing.

In the drug-saving loop, when the first write reports row < 1 the code sleeps 100 ms and calls g_pmbll.Insert(bc), but it discards the return value. A second failure just falls through, and the prescription is saved with a drug missing. I'll check the retry result and throw an exception with the message "处方药品保存失败！" when it is below 1. The enclosing save path probably catches that and surfaces it, maybe rolling back, but I still need to look at that caller. Throwing fits better than a third retry or a silent log, because a partial prescription is worse than a visible error.

The clear routine sets cboAgeUnit to "年", while patient loading sets "岁", so I'll align it to "岁". For age, subtracting the years alone is off by one until the birthday passes. I'll compute the year difference, then decrement it if today is before the birthday plus that many years. Tests should cover the day before, the day of, and the day after a birthday, plus a Feb 29 birthday, where AddYears lands on Feb 28 in non-leap years.